The menu tests carry their own startup fixes: ToMenu preloads the tip-button press clip, and Weapons reloads the game data when PlaneData's weapon table comes up empty. Test startup should handle these once, so that individual tests no longer need to know about them.

Right now ToMenu calls Run.Start and then does a typed Resources.Load<AnimationClip>("NGUI/Tip/Button"). Its comment says every tip button loads that clip untyped and the clip is an asset that is not present. Weapons checks PlaneData.pws for null and, if it is, clears Data.Ranks and calls Data.LoadAll. The reason given is that Run.Start assigns PlaneData's statics their first values after Data's initializer has already filled pws. Both are ordering and environment quirks of the harness, not things the menu tests are checking. Any other test that opens tips or reads PlaneData would have to copy them. Other test files are moving their shared helpers into Play, and Program's startup is becoming a callable Start().

I will probably route Run.Start through that shared startup and handle the clip and the static ordering there, then drop both fixes from this file. I still need to confirm that the shared path really covers both cases. If it does not, pws is null and the Weapons loop over PlaneData.MAX fails. The tests should check that ToMenu still reaches Scene.ST_MENU and that Weapons loads every plane's prefab without a local reload.